Picking a random subset of heroes currently relies on sorting the list with a random comparer. That comparer is inconsistent, so the sort can throw or produce a skewed order. Selecting a given number of heroes should instead be uniformly random and never throw.

Right now the hero selection copies HeroList, sorts the copy with Comparision, and trims it to count. Count has already been clamped to between 0 and HeroList.Count. Comparision returns a random result on every call, so it breaks the contract List.Sort expects. The introsort may throw on an inconsistent comparer, and even when it doesn't, the permutations are not equally likely. So some heroes are favoured in the subset that survives trimming. I'll replace the sort with an in-place Fisher–Yates shuffle: walk i from the end down to 1, pick j from Random.Range(0, i + 1), and swap. The integer overload of Random.Range excludes its upper bound, so i + 1 is needed to let an element stay where it is. The trimming after the shuffle stays as it is.

I'll keep Comparision but rewrite its summary. It no longer shuffles anything, and the warning about Sort should still stand. The monster team selection has the same sort-by-random pattern and gets the same shuffle. Empty and single-element lists skip the loop, which is fine. A test should check that picking count heroes never throws, returns exactly the clamped count of distinct heroes, and over many runs gives each hero a roughly equal chance of being chosen.